When submitting an order from the payment step fails, the app carries on to the next page as if it had succeeded. The user gets no feedback and cannot retry. Payment options should also load once this page receives its order. A failed submission should stop, tell the user, and allow another attempt.

Right now the submit handler clears `PaymentMethodName` and `PaymentMethodKind` and awaits `_cartManager.PostOrder` wrapping `_onlineOrderService.SaveOrder(_activeOrder)`. It then ignores the result and builds navigation parameters with "activeOrder". `PostOrder` reports success as a bool, so a failed save falls straight through to navigation. This matters more now because the previous step no longer saves the order before going to `PaymentsPage`. The save here is probably the only one. I branch on that bool rather than wrapping the call in try/catch, because the manager already turns failure into a result. On failure I set `IsSubmitted` back to false so the submit action is usable again. I show `DisplayAlertAsync` with `AppResources._63`, the shared `somethingWentWrong` text and `AppResources._14`, and return before navigating. The meaning of those numbered resource keys is unclear, so their wording still needs a look.

Separately, where the page adopts `newOrder` as `_activeOrder`, nothing loads the payment options. I execute `LoadPaymentOptionsCommand` at the end of that method and route errors to `ExceptionHandler.Handle`. That way a load failure is reported, not thrown into the navigation flow. Tests should pin three things. A false result from `PostOrder` leaves `IsSubmitted` false, shows the alert, and does not navigate. A true result still navigates with the order. Receiving an order triggers the payment options load.